Under Mono, reopening the Surface dialog shows its properties wrong. Load runs on every ShowDialog, and the list is only emptied on Closing, which Mono can raise before OK has finished writing the data file. The list can then be empty when the file is written, or stale when the dialog is shown again. Each opening should start clean and show only what the file holds, and pressing OK should save every listed property.

Right now Surface_Load reads the data file into SurfaceProperties without emptying it first. Surface_Closing empties the collection, reading the count once and removing item 1 on each pass. ButtonOK_Click calls WriteDataFile and then Me.Finalize, and the button's DialogResult of OK closes the form. Under Mono, Closing can probably run before WriteDataFile, so the file would be written from an empty collection. Load is also raised on every ShowDialog, so the emptying belongs at the start of Load. I can reuse ButtonClearAll_Click there, since it already empties the list in the same way.

That lets Surface_Closing go entirely. The explicit Finalize call goes too: it does nothing useful and is risky on a form that gets shown again. OK then only writes the file, and the listed properties stay until the next Load. A test should open the dialog twice and check that the count matches the file each time, with no duplicates. It should also check that the file written after OK keeps every property.